Several screens carry needless conversions: casting a context that is already a screen, copying the product list just to loop over it or count it, and calling ToString on text that is already a string. This noise hides intent and wastes allocations. Clean it up without changing behaviour.

In this screen, the order-update thread casts `context` to `Activity` before calling `RunOnUiThread`. But the same lambda already uses `context.customProgress`, so `context` is already an activity-derived screen type and the cast adds nothing. When the amount spinner is built, `Products` comes from `result.ActivePackages`. The code calls `Products.ToList()` twice: once for the `foreach` and once for the emptiness test. Each call makes a throwaway copy. `Products` is probably an array, so I can loop over it directly and check `Length == 0`. I am not switching to `Any()`, because for an array a plain length check is simpler.

The option list must come out the same. The insert-value label goes first, then each product in order, then the custom-value label when `AllowFreeTopUpValue` is set or there are no products. A null `Products` fails in both forms, so that stays a failure either way.

The same cleanup belongs in the other screens. There I drop `.ToString()` on `EditText.Text` and the `BaseScreen` cast before `ShowProgressBar`, `RunOnUiThread` and `progress.Hide()`. A test should pin down the spinner contents for an empty list and for a non-empty list, with and without free values.